RFC 2231 extended header parameters (those whose name ends in `*`) get mangled when the encoded value contains a percent-encoded apostrophe (`%27`). Part of the real value is dropped as if it were the charset or language prefix. A value such as a filename with an apostrophe must come through intact, with its charset and language still recognised.

Right now, when a parameter key ends with an asterisk, the code sets `_datatdecoded` and immediately percent-decodes `e.Data` with `QuotedPrintableDecoder.DecodeToString(..., '%')`. Only after that does it split on `'` to peel off the charset'language' prefix, keeping `_cset[_cset.Length - 1]` as the value. An escaped `%27` inside the value has therefore already become a literal apostrophe. The split sees extra separators, and everything before the last apostrophe is lost. The decode is simply happening too early.

I'll just remember that the value is encoded (`_encoded`) and percent-decode after the prefix is stripped. I'll also cap the split at three parts, so that any literal apostrophe left in the value stays in the last element. Decoding first and then splitting with a limit still wouldn't work, because it can't tell real separators from decoded ones.

Continuation sections without a charset prefix also go through the later decode. Whether their split still behaves correctly when no apostrophes are present needs checking. Tests should cover `filename*=UTF-8''O%27Brien.txt` and a multi-section `*0*`/`*1*` value with `%27` in a later section.